The brightness text boxes (overall/top light, outer-zone and inner-zone values) accept any integer and store it as is. The sliders only cover 0..1023, so typing 2000 or -10 saves a value the sliders cannot show. The preview then only looks right because the drawing code clamps its gray level. Typed values should be limited to the same 0..1023 range the sliders use, so every stored value stays valid.

Right now the three TextChanged handlers (tb整体_TextChanged, the outer-zone handler that includes tb外分区All, and the inner-zone handler with tb内分区All) return early when int.TryParse fails. Otherwise they write the parsed integer straight into g_Light and the zone arrays, with no range check. The preview code scales each value by up_val_scale and clamps to 0..255, and its comment says this clamp exists only because the text boxes skip range checks. For example, 2000 becomes 499 and is drawn as 255. So out-of-range values are stored, are probably sent on to the device, and fall outside the 0..1023 range the sliders assume.

The fix is to clamp s to 0..1023 right after the parse succeeds in each handler. The clamp has to come before any branch on which box sent the event, so the "All" paths that loop over indices 0..8 also get the clamped value. I would rather clamp at the input point than try to fix every consumer. Text that fails to parse, such as empty or partly typed text, is still ignored. I keep the clamp in the drawing code as a guard, but its comment should now say the stored values map to 0..255. I also need to check whether the text box should be updated to show the clamped number, and whether any other path writes these values. Tests should show that 2000 is stored as 1023, -10 as 0, 0 and 1023 stay unchanged, and an "All" box puts the clamped value into all nine zones.